The leaderboards test only proves that the might leaderboard can be opened and that a row named "Player" appears in it. It says nothing about whether every row on the types page carries a leaderboard type. It does not check that the player is ranked by their actual might. It also never checks that a user can go back and open a second leaderboard. Strengthen the test so it covers these things: every type row has a type, the might page shows the player's might as the gain, and going back then choosing the troops killed leaderboard ranks the player first.

Right now LeaderboardsTournamentsAndGlory presses the types tab. It then polls typeList until a LeaderBoardTypeListItem whose type is MIGHT_TYPE shows up, presses that item, and looks for a mightPage row named "Player". That is a weak check. A page that lists rows with a null type, or ranks the player with the wrong number, would still pass. The path back from a leaderboard to the type list is never exercised at all.

I want two lookups by type: one for might and one for troops killed. So I'm moving the polling lookup into a small helper, TypeRow. It takes the swap panel and a type string, waits with Until for the matching row, and names the missing type in the failure message. That is simpler than copying the inline lambda twice. After opening might, I assert that every LeaderBoardTypeListItem in typeList has a non-null type. I include inactive children there, because a hidden template row left inside the list is exactly the stray, typeless row I want to catch. This ties in with the harness side: the type list's item template is probably now saved as its own prefab, outside the list, so it should no longer be a child that shows up here.

For the might page, I compare the Player row's gainLabel with PrivetorUtilities.Utils.FormattedNumber(Player.might). This pins the value to the same formatting the game uses, rather than a literal number that could drift. Then I press mightPage.GoBackButton and open TROOP_KILLED_TYPE through the helper. The same mightPage table appears to serve that board. I require a row named "Player" whose numberLabel reads "1". This assumes the test world's troops-killed data puts the player first, which I still need to confirm against the seeded host data. It also assumes that going back really returns to the types page, so TypeRow can find the second row.

Two edge cases matter here. The first is a stale table: right after going back and choosing troops killed, the table could still hold the might rows. Because Row polls for the "Player" row with rank 1, the check only passes once data that meets the condition arrives. The second is the comment above the test, which needs updating to describe the new steps. The tournament results and glory parts of the test stay as they are, including the final check that Host.Exceptions is empty.